When an exercise's SCENARIO value has no matching entry in the scenario parameter database, the HUD component that reads the scenario's train-rail setting throws during setup. It should instead behave as if no scenario were set, so the HUD still comes up.

Right now, when OriginalExerciseParameteres holds a SCENARIO key, the component looks up the matching value with First on the SCENARIO parameter's Values. That lookup throws if the scene string matches nothing. The existing comment already notes that the traffic intensity panel uses FirstOrDefault for the same lookup. The environment service and the camera installer get the same tolerance at the same time, so this component is the one that would still fail.

I'm switching to FirstOrDefault and returning early on null. That way _trainRailAvailable and the crossing-related setting that comes after it keep whatever they held before, which is the same path as when the key is absent. I could null-propagate each field read instead, but with several reads (HasTrainRail and the crossing entities) that gets scattered, and the early return states the intent plainly. I'm updating the comment to match. A test should give an unknown scenario value and check that there is no exception, that the train row stays hidden, and that the result matches the no-scenario case.